Painting with touch or mouse misbehaves in three ways. When a ray passes through several paintable meshes, which surface gets paint is effectively random, because the hit order isn't guaranteed. Textures collected on an earlier frame can linger and be painted again on a later frame that didn't hit them. If the finger or mouse button is released over a CollisionBox, the stroke never finishes, so the next touch joins the old line. Separately, every clear of the canvas leaves the previous cleared texture copy alive and leaks memory. Painting should be predictable, strokes should always end on release, and clearing shouldn't leak.

In both the touch path and the mouse path, the painter casts a ray with Physics.RaycastAll and walks the hits in the order returned. It stores the texture of each paintable mesh in textures[n], where n is the hit index, and stops collecting at the first hit that isn't a paintable mesh. RaycastAll doesn't promise any ordering. So "the first paintable hit" and the order of textures[] depend on whatever order the physics engine happens to return, not on what the user sees in front. The existing comment even says textures[n] follows the RaycastAll order, which is exactly the problem. I'll sort hits by distance right after the cast, in both branches, so index 0 is the nearest surface, and update that comment to say nearest first.

The textures array is reused across frames and only written at indices reached during the current loop. If one frame collects three textures and the next frame only two, the third slot still holds the old texture, and whatever consumes textures[] later will probably paint it. Clearing the array with Array.Clear before the loop, after the timeScale check, makes each frame start empty. I'm placing it after the early return for timeScale == 0 on purpose: while paused, the existing comment says state is left as it was, and I don't want to change that.

The CollisionBox check returns from the whole method as soon as any hit carries that tag. That blocks painting, which is intended. But it also skips whatever runs after the hit loop. That code probably handles the touch Ended/Canceled phase or mouse-up and resets the stroke. Releasing over a CollisionBox therefore leaves dragStart and dragEnd set, and the next press connects to the old line. I'm choosing not to restructure the end-of-stroke handling. Instead, when the touch phase is Ended or Canceled, or Input.GetKeyUp("mouse 0") is true, the check breaks out of the loop rather than returning. Otherwise it still returns, so blocking is unchanged. I still need to confirm that the code after the loop handles the stroke end without painting, given that textures is now cleared and the loop stopped early.

In the clear-texture routine, each call instantiates a fresh copy of clearTex into clone_ClearTexture and simply drops the old reference. Instantiated textures aren't garbage collected, so they pile up. Destroying the previous clone when it isn't null, before instantiating the new one, fixes the leak. I should check that nothing else still holds the old clone, for example a material's mainTexture, at the moment it is destroyed. If something does, it would briefly point at a destroyed texture until it is reassigned.

Tests should cover several cases. With two overlapping paintable meshes, only the nearer one is painted, whatever order the colliders have. A frame that hits fewer surfaces than the one before leaves no stale textures. Releasing over a CollisionBox, for both touch and mouse, ends the stroke so the next press starts a new line. Repeated clears don't grow the texture count.